In the SOAP connector, RequestSchedule ignores its from, to and id arguments and always fetches today through seven days ahead. Callers asking for another period or another user get the wrong events. Event syncing can also crash when there are no cached items yet. The schedule should come back for the range and id requested, and syncing should cope with an empty cache.

RequestSchedule(from, to, id) currently calls RequestScheduleElement with DateTime.Now.Date and DateTime.Now.Date.AddDays(7). So any caller's dates and id are silently dropped. I'll pass from, to and id straight through. I'll also set requestedRange to a new DateRange(from, to), because ParseToScheduleEvent probably relies on that range to expand repeating events, and it needs to be the caller's window. That field lives on the ElteTo service class, so I'm swapping the unused SimpleHttpClient import for a static using of ElteTo.Service.ElteTo. I still need to check that RequestScheduleElement has an overload that takes an id.

Separately, in the version-sync path, existItems can be null on a first sync. Calling .Where on it then throws. I'll fall back to Enumerable.Empty<ScheduleEvent>() so removals just find nothing to delete. Tests should pin down that a non-default range returns events only within it. They should also confirm that repeating events expand against that range, which the DateRange tests partly cover, and that syncing with null existing items doesn't throw.